The NetworkAddress property on this VideoSDK data object is still audited under the old generic network domain, and only when its value is included by default. Other devices record their address as a network address, always. This one should match, so audit reports classify and show addresses consistently.

Right now NetworkAddress carries AuditTrailMember(DomainType.Network, "NetworkAddress", IncludeMode.Include). Its siblings are moving to DomainType.NetworkAddress. The two other VideoSDK objects keep IncludeMode.HashedValue but take the new domain. The Nvr VrmStorage goes from DomainType.IpAddress to NetworkAddress with IncludeMode.Always. I follow VrmStorage and use DomainType.NetworkAddress with IncludeMode.Always, so the address is written out in plain form on every change. HashedValue would also fit the pattern, but this object was never hashed before, so Always is the closer match to its current visible behaviour. The "NetworkAddress" resource key stays as it is.

The other updated files also add an alias, INetworkDevice = Ixdalin.Cctv.DeviceApi.INetworkDevice. This probably resolves a clash with an INetworkDevice type coming from one of the ObjectRepository namespaces imported here, so I add the same alias to keep the reference unambiguous. A test should check that the attribute reflected on NetworkAddress reports the NetworkAddress domain and IncludeMode.Always.